In this file the name `data` means two different things: the SEBI response callback's parameter and the raw text read from the exchange data file. The callback's JSON also has a "data" key. I want clearer names, with no change in behaviour.

Today `SEBIResponse` takes an `Object data`, casts it to a `JObject` called `tmp`, then reads `tmp["data"]` as the response and checks `response["stat"]` against "Ok". With the parameter and the JSON key sharing one name, it is hard to tell the outer wrapper from the inner payload. `initializeTable` has the same problem in smaller form. It stores the result of `Utility.ReadFile(EXCHANGE_DATA_FILE_NAME)` in a local `string data` and parses it into `model`, which must hold a "Data" array. So "data" names the raw text while "Data" names a key inside it.

I will rename the callback parameter to `result` and the local string to `text`. The JSON key strings "data" and "Data" must stay exactly as they are, because the payload defines them. The parameter rename is only local, so whatever registers `SEBIResponse` as a callback does not change.

I am leaving `tmp` alone to keep the change small. Callbacks elsewhere, such as `FetchAllTopicResponse`, also take `Object data`, and I will not try to align them here.

There is nothing new to test. The existing behaviour should hold: an "Ok" SEBI response still takes the success branch, and the table still builds from the file's "Data" items with "Name" and "Link".